Two park tests end with the same teardown written out twice. Each goes to the street, disconnects the other player's peer, restores the player's saved level and goes back home to the lobby. The copies can drift apart when one is fixed and the other is missed. The teardown should exist once, and the tests should behave exactly as they do now.

Two tests each close with the same six lines. The first, the one that quick-enters the park and waits for the other user's dog in `Park.ins.userDogsDic`, ends with `StreetTests.GoTo("gotoStreet")` and the wait for `Park.ins == null` with a live `StreetScene.i`, and presumably continues the same way. The water-cost test has the full visible sequence: `peer.sfs.Disconnect()`, `PlayerSteps.SetLevel(level)`, `GoTo("gotoLobby")`, then the wait for `House`, the current pet AI and an active `MainUI`. Any change to the home condition would otherwise have to be made in both places.

I'll pull the sequence into a private static method on `ParkTests` that takes the `Social.Peer` and the level, since those are the only values it needs. I'll call it from both tests. The order matters: disconnect only once the park is gone, then set the level before entering the lobby, so nothing changes. The water test still restores `acc.gameMoney` under the server lock after the call, so that part stays in the test body. The account tests are getting the same kind of extraction for their bind view, so the style matches. There's no new behaviour to test. Both park tests should still pass and still end at home.